Status codes for dynamic instrumentation results are written as bare numbers, such as 102, in places that return "database not available" results. A reader cannot tell what a bare number means, and nothing ties it to the status it stands for. The code should refer to statuses by their named constants, so intent is clear and the values stay consistent.

This class has stub methods. getDynamicInstrumentationPBD hands the listener a DynamicDirectivesResult built with a literal 102, and addDynamicInstrumentationDirective returns one built the same way. The number means "database not available", but only someone who knows the status table can see that. The same cleanup is going on alongside this for 106, 104, 108, 117 and 100, which move to constants such as kServiceNotAvailable and kGenericErrorStatus. So here I use DynamicDirectivesResult.kDatabaseNotAvailableErrorStatus instead of 102.

I could declare a local constant in this class, but that would add a second source of truth for the value. Referring to the constant on the result type keeps one definition. I still need to check that kDatabaseNotAvailableErrorStatus is defined or inherited with the value 102, because behaviour must not change. A test should assert that both methods still produce a result whose status equals that constant and that reports itself as an error.